On the indicators screen, moving the last visible tile to the right, next to a tile that hasn't been shown yet, fails instead of swapping the two. The move should work there too and keep the saved order in step. The screen should also open cleanly when no indicator settings are stored.

When a tile moves, the move handler swaps the Order values of the tile's settings and of the settings at newIndex. It then looks up the neighbour with Indicators.First by settings Id. Indicators holds only the tiles loaded for display so far, and they are added in batches by AddInicatorsForShow. If the tile is the last one shown, the neighbour at newIndex is not in Indicators yet, so First throws. By then the Order values have already been swapped in _indicatorSettings. My fix is to keep calling AddInicatorsForShow until Indicators.Count reaches newIndex, so the neighbour exists before the lookup. I prefer this to special-casing the swap, because the tile list stays the single source that the view binds to.

The loop depends on each call adding at least one tile. Since newIndex comes from an existing Order, that should hold, but I want to confirm it. The constructor can also get null from GetIndicatorSettings, and the move code dereferences _indicatorSettings, so I fall back to an empty list. The ratings view model probably needs the same guard. A test should move the last shown tile right, then check that it lands at that position in Indicators and that the saved settings order matches.